If the gallery screen's object is disabled and then enabled again, the gallery breaks. Its data binding and the PropShow screen-state events are gone, so opening the gallery from the main menu no longer behaves properly. Registrations should hold for as long as the view model exists.

PropShowViewModel registers its binding and calls ScreenStates.RegisterStateEvent("PropShow", OnEnterPanel, OnExitPanel) in Start. It undoes these in OnDisable, which starts with BindUtility.RemoveSource(this). Start runs only once per component. When the object is disabled, the teardown runs, and when it is re-enabled nothing registers again. After one SetActive(false)/SetActive(true) cycle the view model is unbound and no longer hears PropShow enter and exit. That probably leaves the selection state and the panel contents stale.

I could move registration into OnEnable so it pairs with OnDisable. That would register on every enable, though, and Start's ordering relative to BagManager setup might matter. The simpler fix is to pair Start with OnDestroy, so teardown happens once, at the end of the component's life. The header comment names OnDisable as the place where removal happens, so it needs to say OnDestroy. The screen test should disable and re-enable the PropShowViewModel object, step the loop, then tap OpenPropShowCommand and assert that PropShowPanel is active.